When a spawner or hut is dragged onto itself (a combine that has no rule), it gets rebuilt but loses its tribe. A spawner takes the next tribe in rotation and also advances the counter. A hut falls back to its prefab default. Both should keep their existing tribe, so that people in the world don't switch sides.

Today `SetTile` calls `ResetBlock` and then builds the new object. In the spawner case it always assigns `tribeIdx` and increments it modulo 4, so a rebuilt spawner gets a new tribe and shifts the rotation for every spawner that follows. The hut case reads the tribe from the Spawner on the freshly created object, and that is the prefab's value, not the tribe the previous block had. The fix is to read the old Spawner's tribe, and whether the tile type is unchanged, before the object is replaced. A spawner that is only being rebuilt then keeps `tribe` and leaves `tribeIdx` alone. A hut always takes the old tribe and writes it back onto its new Spawner. When there is no old Spawner, I fall back to the block's `tribe` field.

The test should set up a player spawner and a hut, and set the hut's Spawner tribe to 2 by hand. After a short wait it records the spawner's tribe, drags each block right, and asserts that both tribes are unchanged. It then keeps the existing spawning checks. I'm also changing `sortingLayer` to use the tile's name instead of `block.name`, since the object name is probably not a reliable match for the tile type.